The Initialize-* model cmdlets, including the cluster apply-configured-policy spec one, reference the Initialize verb from the wrong PowerShell verb group, so the module does not build. They need to compile while keeping the same cmdlet names and aliases users already call.

Each of these cmdlet classes declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the VerbsData group, not VerbsCommon, so the attribute points at a member that probably does not exist. That breaks compilation for every Initialize-* cmdlet in the model namespace. The fix is to use VerbsData.Initialize. It resolves to the same "Initialize" string, so the exported name Initialize-SettingsDefaultsClustersPoliciesApplyConfiguredPolicySpec and its Alias attribute stay unchanged.

I prefer the typed constant over a bare "Initialize" literal. It keeps the verb tied to PowerShell's approved-verb list and matches how the attribute is already written. ConfirmImpact, OutputType and the class bodies need no changes. Every other Initialize-* cmdlet, including the EsxHosts, ContentTypeOvf, Vapi and Vcenter ones, needs the same one-word fix, and I should search the rest of the project for any remaining VerbsCommon.Initialize. A test should check that the module builds and imports, and that Get-Command still finds these cmdlets and their aliases under the Initialize verb.